Alliance fort areas on the world map are still driven only from the C# side. The game's Lua code gets fort data from the server through `MapManager`, but those Lua calls do not reliably reach the map, so fort areas, their colours and their removal can fall out of step with what the server says. Super pit placement also decides "inside my own fort island" from its own Lua logic instead of from the fort areas the server actually sent. The map and pit placement should both follow the fort data Lua receives, including forts that are removed.

Right now the fort area test skips Lua completely. It calls `UpdateUserAllianceID` and `UpdateFortArea` on the `AllianceFortAreaManager` singleton, so it only shows that the C# manager draws and colours areas, and nothing about how server data gets there. The pit placement helper is worse: it replaces `MapManager.IsPosInSelfFortIsland` with a fake that answers 'IN' for any x of 310 or more. That means the placement path is never tested against real fort data. In the game both jobs go through Lua's `MapManager`, so that is the boundary the code has to honour and the tests have to drive.

My plan is to have `MapManager.UpdateUserAllianceID`, `UpdateFortArea` and a remove call forward to the C# manager, and to have `MapManager` keep the fort areas it receives. `IsPosInSelfFortIsland` can then answer from the own alliance's real areas instead of a hard-coded rule. I don't want a separate C# query for pit placement, because then Lua and C# could disagree about which areas belong to the player. For the pit test I will give alliance 5 one fort centred on cells 315, 314 with extent 10, which should cover cells x 310 to 320 and keep the old expectations valid. Whether the edges count as inside needs a check against the existing move assertions. The second argument of `UpdateFortArea` has no clear meaning to me yet, so I will pass it through unchanged.

The edge cases are these. Changing the user's alliance has to recolour areas that are already drawn, so the one that was mine turns `OtherColor` and the other one turns `MineColor`. Removing a fort must return its area to the pool. Since `childCount` also counts inactive children, the pooled object probably has to leave `FortAreaRoot`, not just be hidden. The test should check that removing fort 2 drops the root from 2 children to 1, and that placement works using only the areas set up through Lua.